In the method that turns a horizontal pixel position into a TimeSpan, the local variable is called microSeconds, yet it holds ticks, as its own comment says. That name misleads anyone who reads or changes the time arithmetic. Give it a name that matches its unit, with no change in behaviour.

The method divides duration.Ticks by width, multiplies by pixXPosition, clamps negatives to zero, rounds down to a multiple of step.Ticks through a truncating cast, and builds a TimeSpan from the result. Every value in that chain is in ticks, and the comment already says so. Only the name microSeconds says otherwise. A tick is 100 nanoseconds, not a microsecond, so someone trusting the name could add a wrong conversion factor. Renaming the local to ticks fixes the mismatch. I prefer that to adding a conversion, because the TimeSpan(long) constructor expects ticks, so the arithmetic is already correct.

The variable is local, so nothing outside the method needs updating. The divide-before-multiply loss and the round-down behaviour stay exactly as they are. A quick check is that a few pixel positions, including negative ones, give the same TimeSpan values as before.